Watermarking an image overwrites the original file in place. It deletes the original before writing, so if PNG compression fails, the user's photo is lost or left truncated. A failed watermark should leave the original image untouched rather than destroying it.

Right now, after drawing the watermark text onto the canvas, the code checks File.Exists(filepath), deletes the file, and then creates a new file at that path. It calls bmp.Compress into it and ignores the return value. If Compress returns false, or the write goes wrong partway, the original is already gone and a broken or empty file sits in its place. The cause is that deletion happens before we know the new content is good.

I'll write the compressed PNG to a sibling path, filepath plus ".tmp", and keep the bool that Compress returns. Only after the stream is closed and compression succeeded do I delete the original and File.Move the temp file over it. On failure I delete the temp file so no stray file is left. Moving within the same directory keeps it cheap, and the temp name sits beside the original. A leftover .tmp from an earlier crash would just be overwritten by File.Create. Exceptions thrown by Compress itself still need a look, because the temp file would stay behind. A test should force Compress to fail and assert the original bytes are unchanged and no .tmp remains. It should also check that success replaces the file at the same path.